The child window kinds the UI switches on use an older vocabulary that no longer matches the element kinds the workflow defines. It still lists generic graph orientations, shapes, a "none" kind, a text file and a media image, while the workflow speaks of grayscale, JND, luminance, gamma, CCT, action buttons, graphics, labels and so on. Because of this mismatch, it is hard to tell which visual a given workflow element gets, and it is easy to wire a new kind to the wrong control. The UI's kind names and their control mapping should follow the workflow's own set of kinds.

Today the factory switch maps each `ChildWindowTypes` value to a control type. `NONE` and the three shape kinds (`SHAPE_CIRCLE`, `SHAPE_RECTANGLE`, `SHAPE_LINE_HORIZONTAL`) break out explicitly and fall to the null return. Eight line-graph style kinds share `LineChart`: stacked, vertical, horizontal, the dotted variants, legend and user-defined. The remaining kinds map one to one onto their controls, from `ActionButtonVisuals` through `ECIDS_CheckVisuals`. The comment after the switch notes that any unlisted value also gets no visual. Elsewhere, the print path leaves out `CALIBRATE_NOW` and `INSTRUMENTLOGO` windows.

The root problem is that the enum describes the UI's idea of window shapes and orientations, not the workflow's element kinds. The enum is probably being redefined to mirror the workflow's list. After that, every case label here has to use the new member names or it will not compile. The mapping itself mostly stays put. `ACTIONBUTTON` still goes to `ActionButtonVisuals`, `GRAPHIC` to `ImageWindowVisuals`, `DATAFIELD` to `DataFieldVisuals`, `LABEL` to `LabelWindowVisuals`, `TEXTAREA` to `TextWindowControl`, and so on through `dE_CrossCheck` and `ECIDS_Check`. The real semantic shift is in the line charts. Instead of orientation and dotted variants, the kinds that share `LineChart` become the measurement kinds: `GRAYSCALE`, `JND`, `LUMINANCE`, `GAMMA`, `BRIGHTNESS`, `DELTAE`, `CCT`, `GAMUT_LUMINANCE`, plus `CHART_LEGEND`. They still are not told apart here, so any per-kind setup has to happen in `LineChart` or wherever it is configured.

I could keep the old names and add a translation step from workflow kinds to them. But that would mean two parallel tables that must both be updated whenever a kind is added. Renaming in place keeps a single switch as the only place that decides the visual, and the comment about new kinds getting no visual stays true. The mixed casing of `dE_CrossCheck` and `ECIDS_Check` is unclear, but I match the enum as defined rather than normalising it here.

Several edge cases follow. `NONE` and the shape kinds no longer exist, so their explicit breaks go away. The workflow's `EDITOR`, `SETTINGS` and `CUSTOMERDATABASE` have no case, so they reach the null return, and I note that in the comment so it reads as intentional for this switch. Callers already have to handle null, since the old code returned it, but that still needs a look now that a different set of kinds produces it.

The print filter changes meaning. Before, it excluded a calibrate-now window and an instrument logo. Now it excludes every `ACTIONBUTTON` and every `GRAPHIC`, which means any image window, not just logos, drops out of printed pages. That broadening should be checked against what users expect on paper.

Other things have to change alongside. That means the enum definition, every other reference to the old names across the project, and any place where saved workflows or layouts store the kind, by name or by number. A renamed or reordered member could misread existing files, and that needs a look. A test should walk each enum value and assert the expected control type: all nine chart kinds give `LineChart`, and `EDITOR`, `SETTINGS` and `CUSTOMERDATABASE` give null. A second test should check that the print list drops exactly the action button and graphic windows and keeps everything else.